Several generated worksheets come out wrong, and the option tests do not catch it. A multiple-choice question can offer the same distractor twice. A Snake Search answer key can keep the grids of an attempt that failed. A Word Search square set too small for the longest word should grow until every word fits. A two-column definitions bank must show every definition in full. Numbered bank entries must match their key rows. The riddle key prints "The Answer:" with nothing after it. Each of these should be fixed and held in place by a test.

The option tests build each sheet through the `Options` helper. It always marks every word in the list, so any bug that needs a smaller selection stays out of reach. `ChooseListAndWords` in the UI module can now check only the first Count words. I'll give `Options` an optional Count that defaults to 0 and pass it through. A default of 0 keeps the select-all path for every existing caller, so their behaviour does not change.

For the multiple-choice quiz, frmPleaseWait picks each distractor by rerolling while `T(W)` is true or W equals the correct word. It never sets `T(W)` after a pick, so two options in one question can repeat. The fix is to mark each pick as it is taken, which raises the minimum list size to 4. In the test I'll pull every `\t[ABCD]\. ` choice out of the activity text with a regex. I'll expect 100 of them for the 25 questions, and I'll check that each group of four is distinct. That check relies on A–D being printed in order for each question, which the current layout appears to do.

Snake Search retries up to nine attempts, but an attempt that fails leaves its key grids behind in AnswerBox. The module now records where the key starts and clears everything after that point at the start of each attempt. To force at least one failure, I'll pick six Math Words with bank C. The comment I'll leave says a grid as wide as "circumference" cannot hold it, so the first try should fail. The test then takes the key from the first line ending in ":". It expects exactly six such header lines and 6 × `PuzzleSizeY` grid lines, each `2 * PuzzleSizeX` characters wide. Leftover grids from a failed attempt would break both the count and the width checks.

The Word Search theory gains a start size and a list. For the square case I'll start at 10 with Earth Science and assert that `PuzzleSizeX` is at least 13, the length of "precipitation". That pins down the growth behaviour, which probably lives in the word search module and still needs a check there. For the circle case I'll use size 22 with Math Words and set `rbBankB` to get the definitions bank. That bank has two tab-separated columns, and the left one runs longer, so some rows have no right-hand part. `BankHoldsEveryDefinition` will join the whole left column and then the whole right column, skipping rows with no tab. It will collapse whitespace and then require "N) definition" for every word. This means a definition wrapped across lines still matches, while one that is cut off or lost does not. The easy square case keeps its plain "volcano" check.

In the shape test whose key holds 30 rows with the roof on row 3, every bank entry should read as the row number in two digits, a colon, and the word. I'll split the activity text on tabs and line feeds and keep the pieces that look like "##: ". I'll compare them, sorted, against `Format(N, "00") & ": " & Word(N)` for all TotalWords. Sorting keeps the check independent of bank order.

For the riddle, the answer key header is written as "The Answer: " followed by a line break and no answer. It should include `TheAnswer`. I'll assert "The Answer: A piano" next to the existing riddle text assertion, because that assertion already fixes which riddle is in use.